The account panel tests read the raised toast messages by casting the resolved IToastService to the concrete ToastService. This ties the tests to one implementation and breaks if a different toast service is registered. The tests should be able to inspect the current toasts through the toast service interface alone, so the casts become unnecessary and the tests stay implementation-agnostic.

Two AccountPanelTests resolve IToastService from ctx.Services and immediately cast it to ToastService, only to get at Toasts. One checks that a toast mentions "already in use" after the username Save. The other joins every toast message with the page markup to look for the expected password-change message. The cast exists only because the interface probably does not expose the toast list today. It works only while the test context registers that exact class, and it would fail at runtime with any other registration.

I plan to drop both casts and read Toasts straight from the IToastService instance. For that to compile, the interface has to expose the collection, and I still need to check the interface definition and every implementer. The assertions stay the same: the same message substrings, the same WaitForAssertion polling, and the same checks on the logout JS invocation and the stored password. The tests should keep proving that the message reaches the user, now through the interface contract, so a different toast implementation would still let them pass.